Starting a training session from a group ride can fail while the multiplayer session settings are built. This happens when the ride object is not an `EventDetail`. The forced male and female preset IDs should come from whatever group ride is set, just as they do for event data. Session start should not depend on the ride's concrete type.

When the session settings object is built, `ForceMalePresetId` and `ForceFemalePresetId` fall back from `settings.EventData` to the group ride. Before reading the ride, the code casts `settings.GroupRide` to `EventDetail`. A null ride passes through that cast and the `?.` gives null. A non-null ride of some other type probably throws an invalid cast before the null-conditional is reached, so building the session fails outright. The type of `GroupRide` most likely already exposes the `ForcePresetMaleId` and `ForcePresetFemaleId` members, so the cast adds nothing but that risk.

I'll drop the cast and read the members straight off `settings.GroupRide?.`. I'm not using an `as EventDetail` cast, because it would quietly ignore forced presets on other ride types. Precedence stays the same: event data wins, then the group ride, then null.

Tests should cover four cases:
- a null group ride
- a group ride of a type other than `EventDetail`
- an `EventDetail` ride
- event data overriding the ride's IDs